The round fitting dialog forgets the fitting style I pick. When the dialog closes, the selection is not saved, so the next time it opens the choice is gone. The chosen style should be saved whenever the dialog closes, so users don't have to pick it again.

SelectRoundFittingForm_FormClosing exists and, judging by its summary comment, is what saves the style. But InitializeComponent only hooks up Load (SelectRifLoadFitting_Load) and KeyDown (SelectRifLoadFitting_KeyDown) to the form. The comment itself admits the closing handler is not wired there, so the style is saved only if something else subscribes it. As far as I can tell nothing does, so closing the dialog never saves. The simplest fix is to subscribe the handler to FormClosing next to the other event hookups in InitializeComponent, using a FormClosingEventHandler. That keeps the wiring in the same place as Load and KeyDown.

I'll also update the summary comment so it says the handler is wired and runs on close. I still need to check that no other code subscribes the same handler. If one does, the save would run twice. A test should open the dialog, change the style, close it, reopen it, and confirm the selection is restored. It should cover both closing paths: OK/Cancel and the window's close box.